In the cake-making flow, once the fifth step finishes and the panel slides back, the materials panel has nothing to show for a sixth stage. The cake should present a final set of material images there. The box-packaging animation also feels rushed and should play longer.

Right now the scene setup fills five material name lists per image index, cake1_ through cake5_. CakeUI registers only those five in materialLst, and makeStep 1 to 5 index them. After the fifth step's refresh slides the panel back, there is no sixth list to draw names from. I am adding cakeMaterialNameLst6 to CakeUI's registration. So in the scene builder I fill k.cakeMaterialNameLst6 with "cake6_" + (i + 1) in the same loop as the others. That keeps the CakeUI invariant: every list needs at least cakeMaterialImgs.Length entries. I am not building it separately or on demand, because then the lengths could drift apart. Sprites named cake6_N probably have to exist too, which still needs a check.

Separately, the PackageCake clip is lengthened from 1f to 1.5f. Anything waiting on the packaging animation, such as coroutines or test step waits in the cake shelf tests, may need to cover the longer clip. A test should run all five steps and then check that the sixth set of sprites appears without exceptions. It should also check that packaging ends before the cake is moved to the task target.